On a multiplier level, retrying after a loss does not seem to give a clean restart. The multiplier from the failed attempt may carry into the new attempt, both in the on-screen text and in the points a pot earns. After Retry, the level should start like a fresh one: the multiplier shows 1x and a pot is scored at the base rate. Otherwise retried levels score differently and the display is misleading.

The rule test for losing with no tries left plays level 9 with the multiplier onboarding already seen. It shoots once with a pot and then misses twice, checks the lose window, clicks Retry, and checks that tries, score, the ball's potted flag and the level index are reset. It never checks the multiplier, and after the later unforced loss it only checks the message text and the saved prefs. That leaves room for state from the failed attempt to leak into the retry unnoticed. I want the scoring shot to be the last one, so I'll take the two plain shots first and then the 0.1 shot that pots Ball1. That way the loss happens right after a scoring pot, which is probably the point where multiplier state is most likely to be left over.

After the reload, I'll assert that MultiplierText reads "1x" alongside the other reset values. After the pot and the sent OnLost, I'll also assert that GameProgressBar's score is exactly 100. That pins the scoring to the base rate, and LevelScore8 of 3 and ReachedLevel of 9 should still follow. Whatever resets the multiplier on reload lives in the game code, and I still need to look at how it is reset there.